The while-block data class is hard to read because its locals have meaningless numbered names. In `VariableReferencias` the running total and the loop index are `num` and `num3`, while `Refactorizar` and `ToLua` use `num` and `num2` as their loop counters. A reader has to trace each one to tell a counter from a sum. I want clear names that match what the FOR block's data class and the while controller now use. Nothing about reference counting, renaming or the generated Lua should change.

Right now `Refactorizar` renames the variable in `_Condicion` and then walks `BloqueWhile` with a counter called `num`. `VariableReferencias` starts a total `num` at zero and calls the base method, but discards its result. It then adds the condition's count from `LUAPTW_Interprete.VariableReferenciasExpresion` and loops over the nested blocks with `num3`, adding each one's count. `ToLua` loops with `num2` to append each nested block's `BloqueAsignacion.ToLua(indentacion + 2)`. Nothing here is broken. The names just say nothing, and `num` means a loop index in one method and a sum in the next.

I'm only renaming. Each loop counter becomes `i`, which is safe because every counter is scoped to its own for statement. The total in `VariableReferencias` becomes `referencias`, the name the FOR block's `VariableReferencias` is moving to, so the two methods read alike. I'm keeping the indexed for loops and not switching to foreach or a summing expression, even though the bodies would allow it. That keeps the control flow identical and easy to check, and the sibling classes use the same indexed style. I'm leaving the discarded base call and the comments exactly as they are, because changing behavior is outside this task.

Edge cases are only about names. `referencias` must not collide with the `variable` parameter or any field, and `i` must not shadow anything in the enclosing methods. I'll check both when I build. No callers change, because no signatures or public members change. To pin this down, tests should confirm three things. `VariableReferencias` returns the same totals for a condition with and without the variable, plus nested blocks. `Refactorizar` still renames in both the condition and the children. `ToLua` output for a while block with several nested blocks stays byte-for-byte the same.